Gameplay tuning numbers and key strings are hard-coded in many places. Examples are the 75000 per-capita GDP ceiling, the 0.032 time step, the 15-point prediction path and the PlayerPrefs key names. Tweaking balance means hunting down every copy and keeping them in sync. They should each be defined once and shared.

In this area constructor, the literal 75000f appears three times. It gives proxy as 75000 minus PerCapitaGdp, GdpMagnitudeMax as PerCapitaGdp over 75000 clamped to 0.35 to 1, and GdpMagnitude as proxy over 75000 when proxy is positive. The map code that colours areas repeats the same 75000 ceiling in its own maxPerCapita local. If one copy were changed alone, the damage magnitudes and the map shading would silently disagree. I'll point all of these at a single shared maxGDP on a central Consts class.

I'm doing the same for the other repeated values: the 0.032 step, the kill and strength factors, the flood height threshold, the zoom divisor and the PlayerPrefs keys. A per-class constant would still leave 75000 duplicated between the area and the map code, so one project-wide holder is the better fit. Behaviour must not change. Each constant needs the exact old value, including 75000 here, and tests should check that GdpMagnitudeMax and GdpMagnitude come out the same as before. That covers incomes above the ceiling, where proxy is not positive and GdpMagnitude is 0, and very low incomes that clamp GdpMagnitudeMax to 0.35.